The licence activation form fetches the device ID it shows and the licence service it calls through a separate, unclearly named static accessor. It does not use the service provider the application builds and publishes at startup. The device ID should come from the app's registered device identification service, and the form's lookups should use that same provider, so the ID shown matches the one the licence service uses.

Right now the form gets an instance of an unclear type `d` through `global::A.A.eLt.GetRequiredService<d>()`. It calls its `A()` method and puts the result in `txtSystemId`. If anything fails there, the box stays empty and the copy button does nothing. The phone lookup and the server check in the activate handler also use `global::A.A.eLt`, to get `F`. Meanwhile Program already holds its own provider, which it assigns on the UI thread after startup and disposes on close. Having two ways to reach services is fragile. The device-ID abstraction also has no readable contract. The licence service `I` is moving to a named device-fingerprint interface with `GetDeviceFingerprint()`. The form should ask that same interface, so the ID the user copies is the same one `I` uses.

I'll point all three lookups at Program's provider, which I'm renaming to `ServiceProvider`. Because of that rename, `RegisterServices` has to name its return type in full. I'll leave `F` as it is for now. Program has to register the fingerprint interface and its implementation, register `I` as the typed HTTP client for `F`, and register the form itself. If the provider were still null, every lookup here sits inside an existing try, so the failure falls into the same handling as before. A test should build the provider and resolve the form. It should check that `txtSystemId` equals `GetDeviceFingerprint()` and is read-only. It should also check that resolving `F` gives back `I`.